GameHome has accumulated redundant work. It loads saved data three times on startup. It builds a share message and store URL that nothing uses. It writes the screenshot file twice, the first time from a separate PNG encode. The same unused strings sit in StoreScript. This is wasted work and confusing for readers. The behaviour should stay the same, with the duplication gone.

In GameHome's startup method, StringValues.LoadData() is called three times in a row, and then TotalHintRemain is read from it. One call is probably enough, unless LoadData has side effects that build up. I still need to check that. In the share handler, after SaveData, the method builds local strings message and url and then returns without using them. StoreScript's share handler has the same dead locals, so I'll clear both. In the Android screenshot path, File.WriteAllBytes runs twice on the same path. The first write uses texture.EncodeToPNG() and the second uses bytes, so the first is immediately overwritten. I'll keep only the bytes write and use the already-imported File, since Path is used unqualified there too.

The one thing to check is that bytes really is the PNG encoding of texture, so the saved file is unchanged. A quick test should confirm the hint count still displays after load and the shared image still attaches correctly on Android.